The thumbnail provider no longer builds against the reorganised core. The Windows-version checks used when registering and unregistering the shell handler refer to an enum member name that no longer exists. The bitmap helper's bare `Image` parameter also no longer resolves to the GDI+ image type. I want this file compiling again with unchanged behaviour: Vista and later get the IThumbnailProvider handler key, and older systems get IExtractImage.

Registration and unregistration both branch on `core.globals.os_type >= windows_version.Windows_Vista` to choose between the IThumbnailProvider GUID subkey and the IExtractImage GUID subkey under ShellEx. The `windows_version` enum in the core globals module now names its members `unknown`, `XP`, `Vista`, `W7`, `W8`, `W8_1` and `W10`, so `Windows_Vista` no longer exists. I rename the reference to `windows_version.Vista` instead of adding an alias to the enum. The ordering still works for `>=`: `unknown` comes first, so an unrecognised or non-NT system falls back to the IExtractImage branch, and W7 through W10 stay above Vista. I keep the comparisons as they are and do not restructure them.

The second break is `prepare_bitmap(i As Image)`. The project also has a lowercase `image` namespace (pic_loader refers to `image.universal.frame_info_structure`), and VB names are case-insensitive, so a bare `Image` is probably ambiguous or resolves to that namespace. I spell out `System.Drawing.Image`. pic_loader receives the same treatment, with its `Drawing.Bitmap` and `Drawing.Image` uses fully qualified. Other bare `Image` or `Drawing.` references elsewhere in the project probably need the same check. A test should confirm that each `windows_version` value selects the expected handler GUID key, `unknown` and XP included, and that `prepare_bitmap` still returns a copy of the source's size.